The data-access types (SessionData and QueryTypes) are leaving the BusinessObjects namespace for their own top-level DataAccess namespace. The generated business-object partials still point at BusinessObjects.DataAccess, both in their using directive and in the fully qualified calls that pick connection names and log query performance. Once that namespace is gone, the PopupAlertRules file and its siblings will not compile. Please update the PopupAlertRules partial so it builds against the new namespace. Connection routing and performance logging must keep working exactly as they do now.

Every connection switch in this PopupAlertRules partial goes through BusinessObjects.DataAccess.SessionData.Instance.GetSqlConnName. That covers the constructor, ReadWriteDb, ReadOnlyForceDb, ForceDataBaseGroup and ForceSQL1CAREWHENUSED. Each call passes one of the SessionData constants (SQL1, SQL1RO or SQL1RO_Force), a database group, the entity name "PopupAlertRules" and a caller tag, then stores the result in es2.Connection.Name. The record-count method also passes BusinessObjects.DataAccess.QueryTypes.RecordCount to LogDatabasePerformance. The file opens with a using directive for BusinessObjects.DataAccess as well. All of these hard-code the old namespace path, so none of them will resolve once SessionData and QueryTypes live under DataAccess.

The fix is purely a matter of naming. I will change the using directive to DataAccess. In each qualified reference I will drop the leading "BusinessObjects." so that it reads DataAccess.SessionData and DataAccess.QueryTypes. I am keeping the qualified form rather than cutting it down to bare SessionData or QueryTypes. The code already uses qualified names throughout, and the sibling partials (OrderSignoff, ZoneAka and the OrderSignoff collection) are getting the same treatment. A short qualifier probably also avoids a clash with any similarly named type from the EntitySpaces namespaces that are imported. I could write global::DataAccess to be explicit, but nothing else in these files uses that style, and it would make this file differ from its siblings.

This file is itself declared in namespace BusinessObjects, so name lookup matters here. When the compiler meets "DataAccess" inside BusinessObjects, it tries BusinessObjects.DataAccess first. It only falls back to the top-level DataAccess namespace if nothing by that name exists inside BusinessObjects. The short form is therefore correct only if no BusinessObjects.DataAccess namespace remains anywhere, including a leftover folder-based namespace in another file. It also needs no type or member called DataAccess inside BusinessObjects or on this class. Any of those would silently shadow the intended target or cause an error, so I still need to search the whole project for them.

The call semantics stay exactly the same. The same arguments are passed in the same order, including the literal 0 in ForceSQL1CAREWHENUSED, and forceDatabaseGroup is assigned at the same point in ForceDataBaseGroup. So the routing quirks the comments describe carry over unchanged. The constructor always starts on the group-0 read-only connection. ForceDataBaseGroup switches back to read-write. ForceSQL1CAREWHENUSED ignores the stored group. I am not touching any of that here. The record-count method still resets CountAll and logs the same timings, count and LastQuery.

Other files need the same edit. Every other generated partial and collection that names BusinessObjects.DataAccess will fail in the same way. The project that defines SessionData and QueryTypes also needs its namespace declaration changed, and the project references have to be checked so that DataAccess is reachable from this assembly. The code generation templates probably emit the old path too. If they do, they should be updated, or the next regeneration will put it back.

Behaviour does not change, so the first check is that the solution compiles with no references to BusinessObjects.DataAccess left anywhere. Beyond that, a test should pin the connection names. A new PopupAlertRules should get the SQL1RO name for group 0. ReadWriteDb and ForceDataBaseGroup(n) should produce the SQL1 name for the stored group. ForceSQL1CAREWHENUSED should produce the SQL1RO_Force name for group 0 while leaving forceDatabaseGroup as it was. A further test should confirm the record-count path still logs with QueryTypes.RecordCount.